The backup-on-exit window and the one-click restore window (datareduction) look identical: a blue title bar, a white body, a message line and a scrolling progress bar. Today each builds that whole layout by hand, and other dialogs such as the message-details window repeat the same frame-building code. Any change to the frame's look has to be made in several places, and they can drift apart. The restore window should share the backup window's layout and differ only in its title, message, name and screen position. Both windows should behave exactly as they do now.

Right now `databack.InitializeComponent` builds everything inline. It creates a `pnl_top` panel with a fixed blue background and puts `lbl_title` on it. It adds a bordered white `panel1` holding `lbl_msg` and a marquee `progressBar1`, then sets the form's font, border style, size of 360 by 150, `ShowInTaskbar` and `StartPosition` itself. `datareduction` is a separate `Form` that copies this method almost line for line. The only differences are the title "一键还原", the message "正在还原，请稍候…", the name, `CenterScreen` instead of `CenterParent`, and a Shown handler called `datareduction_Shown`. The message-details and staff-info dialogs repeat the same top-bar and body code at other sizes.

The root problem is duplication of the window chrome. Other dialogs are already moving their frame setup onto the shared `MsgBox` helpers (`MsgBox.CreateButton` for their buttons), so I will route `databack` through `MsgBox.InitFrame` as well. I pass it the form, the name "databack", the text "数据备份", the 360 by 150 size, `panel1` as the body and `lbl_title` as the title label, with null for the last two arguments because this window has no close button and no other buttons. I still need to check what `InitFrame` sets on the form, such as start position, font and taskbar visibility, so that the backup window keeps its current behaviour. Only the contents of `panel1` (the message label and progress bar) remain local to the form.

For the restore window I could also call `InitFrame` directly from its own `InitializeComponent`. But the two windows are the same form with different text, so letting `datareduction` inherit from `databack` removes the copy entirely. To make that work, `databack_Shown` becomes `protected virtual`, and `lbl_title`, `lbl_msg` and `progressBar1` become `protected` so the subclass can relabel them. `panel1` can stay private. The `datareduction` constructor then only sets the title text, message text, `Name`, `StartPosition = CenterScreen` and `Text`. Because the base constructor has already run `InitializeComponent`, these assignments override whatever the frame helper set.

The subtle point is the Shown wiring. The base hooks `this.Shown` to `this.databack_Shown`, and since the method is virtual, the delegate dispatches to the override. That means `datareduction` must override rather than hide the method, and the override must not call the base. Otherwise a restore would also start the backup thread. The existing restore body (Refresh, the try block, the final MessageBox and Close) moves into the override unchanged. Its own `InitializeComponent`, field declarations and the now-unused `System.Drawing` import go away.

I also need to make sure that nothing else constructs `datareduction` expecting it to be a plain `Form` with private fields. I also need to check that `id` and the other properties on `datareduction` are set before `Show`/`ShowDialog`, not relied on during construction. The constructor order has not changed in that respect, so this is probably fine.

A test should pin down the following. The backup window still shows "数据备份", "正在备份开票数据，请稍候…" and a marquee bar, and runs only the backup. The restore window shows "一键还原" and "正在还原，请稍候…", centers on screen, has `Name` "datareduction", and runs only the restore logic when shown, never the backup thread.